In the full-text catalog node builder, the counter is named totalServerProcedures, but it counts full-text catalog nodes, not server procedures. Readers are misled about what the "Full Text Catalogs (n)" label reports. It should get a name that matches what it counts, with no change in behaviour.

CreateNodes clears tnParent's children. It then adds one myTreeNode of type FullTextCatalog for each catalog, scripting each one, and bumps a counter each time. That counter ends up in the "Full Text Catalogs (n)" caption. It is called totalServerProcedures, which looks like it was carried over from other builder code. Anyone reading the caption logic would reasonably wonder whether procedures are being counted. The loop variable sp has the same kind of mismatch, but I'm limiting myself to the counter here. I'm renaming it to cnt, the name the aggregate-function builder now uses in the same pattern.

This is a pure rename. The loop, the ScriptObject call, the Nodes.Clear, and the caption format all stay as they are. The caption still equals the number of child nodes added, because nodes are cleared first. A test should pin down that after CreateNodes the caption number matches tnParent.Nodes.Count, including zero catalogs giving "(0)". The sibling builders (synonyms, functions, stored procedures, data types, aggregates) get the same naming cleanup alongside this one.